Zombies misbehave in three ways. A zombie held back behind another zombie should stop advancing, but it keeps moving. In car levels that check measures distance to the walking hero instead of the car. Zombies and other damageable objects rerun their death handling on every hit after death. Each should happen once, with correct behaviour afterwards.

When a zombie touches another zombie, it compares distances and calls StopCoroutine("SlowUpdate") with a string. Yet everywhere it starts, SlowUpdate is launched as StartCoroutine(SlowUpdate()), from an enumerator. Unity only stops coroutines by name when they were started by name, so the stop does nothing and the held zombie keeps moving. I prefer starting it by name at both start sites over keeping a Coroutine handle, because the existing stop call already uses the name. The distance check also always uses CharController.position, which is wrong when car is set. It should use CarScript.position in that case.

In Damage, the test health <= 0 is true on every hit after death. The death branch therefore repeats its effects, and probably side effects like the time-scale change as well. Checking that health was above zero before this hit makes the branch run only on the crossing. HealthScript needs the same guard. Tests should check that a held zombie stays in place when the hero moves away, and that Time.timeScale is back to 1 after the level reloads.